The IM tests share the singleton CYDEVEXCall instance with the main program's tests. Those earlier tests leave their own handler attached to ReceiveOpreateNoticeMessageEvent, so during the IM tests notices also reach the program's handler, not only the test recorder. Each IM test should see only its own notice handler, and the program's handler should be back in place afterwards.

Today the ImTests constructor adds rec.Notice to im.ReceiveOpreateNoticeMessageEvent, and teardown removes it again. Anything already subscribed stays subscribed, though. The main program's tests probably leave a handler there, and that handler then runs on every notice these tests trigger. It could react to the notice in ways the tests don't expect. Using -= only undoes our own subscription. It can't move the foreign handler aside.

The event is field-like, so I'll reach its backing field, ReceiveOpreateNoticeMessageEvent, which is non-public and per-instance, through reflection. I'll save its current value at construction, set the field to null before subscribing rec.Notice, and write the saved delegate back in teardown instead of using -=. Restoring the saved value also drops our own handler, and a null old value restores cleanly. This relies on the compiler naming the backing field after the event, which I should confirm against the real class. A test should show that a notice reaches only the recorder, and that after teardown the previous delegate is the one set on the instance.